"Go Back" from the device-selection screen doesn't reliably reselect the driver and motor the user had chosen. The stored selection should restore exactly the same driver and motor. Separately, the placeholder "no image" bitmap fails to load because its resource path points to the wrong assembly.

The view model builds an info list for the selected device, and the comment says its order must match the ConnectingMotorValues indexes that SelectDeviceSettings reads. The enum is being reordered. It now starts with function, sub-series, series, then the slot the service reads as driver version, then input voltage before output capacity. So the list has to follow the same order: function, sub_series, series, series_version, voltage, capacity, with power_type, motor_no and classification left where they are. If the order doesn't match, series and function end up swapped, and so do capacity and voltage, so the restored lookup picks the wrong driver or none at all. Putting the positions right is simpler than remapping each one by hand.

The noImage_ pack URI names the ViewModels assembly, but the image probably lives in ZalroRo.Application.Windows. I'll point the URI there and check that the resource is actually embedded in that assembly. A test should save a selection at the enum indexes, call SelectDevice again, and assert Success along with the same driver key and motor key.